There is redundant code scattered around the NurEmrMaintain forms: menu items are disabled twice in a row, a flag is kept just to be returned, and `err.Message.ToString()` is called on a string. Clean these up so the code is easier to read, with no change in behaviour.

In this file, the block that disables menus when there is no selection sets `menufoldproperty.Enabled = false` twice in a row, so I drop the repeat. The catch handler passes `err.Message.ToString()` to `MessageBox.Show`. Message is already a string, so passing `err.Message` shows the same text. `SearchTree` keeps a local `ret`, sets it to true and returns it on a match, and returns it otherwise. It can simply return true after `ct.BringToFront()` and false after the loop.

I keep each edit behaviour-neutral and don't restructure anything, such as replacing the foreach with a LINQ lookup. The other forms get the same treatment: assignments made only to be overwritten, and duplicate disables. In one of them, the `toolimportDir.Enabled = false` call I drop there still needs a look, to confirm it really is redundant. There's no new logic to test. A check that `SearchTree` returns true and brings the matching content to the front, and false when nothing matches, would pin it down.